Add a third program, "layout", that the host can start. It should open on the layout menu after boot rather than the kids' start screen. Its games must still lead on into the kids' scenes. That way the menu, levels list and gallery can be exercised directly, without going through the kids' start flow.

Right now the scene table registers boot for any program. Only when the program is "kids" does it add the start screen, main menu, the mini-game scenes, RateMeScene, Menu, Levels and Galery. A "layout" program would get nothing past boot. Its menu buttons would also have no Levels or game scenes to load. The program argument check and usage text accept only kids and puzzles, so they need to take layout too. The StartScenes and Program summaries should say "every" and "three" programs.

I'm widening the kids block to every program except "puzzles", so layout gets all the same scenes. It also needs Menu registered first, so boot hands off to the menu rather than the start screen. Kids keeps registering Menu in its usual place. That way the order for kids is unchanged and Menu is never added twice. Tests should start "layout" and check it lands on Menu. From there, tapping ButtonLevels should reach Levels, and the game buttons should reach their scenes.